When the CPU voltage value read from the BIOS is not in the voltage table, it is multiplied by 10 on every later refresh, not just once. The cached voltage keeps growing across calls. It should be scaled at most once, right after the BIOS read.

In this voltage path, the BIOS lookups run only on the first pass, which is guarded by bFirstGetVol. Later calls reuse the cached m_Vol1. After the lookup, if m_Vol1 is positive but vt.Vol1.IndexOf cannot find it, the code multiplies m_Vol1 by 10 and searches again. The scaled value is kept, and nothing limits this retry to the pass that actually read the BIOS. If the scaled value still is not in the table, every later call scales the cached number by 10 again. It drifts far from anything valid.

I capture bFirstGetVol into a local bBIOSRead before the raven branch runs. The flag is probably cleared somewhere in that block, so reading it later could give the wrong answer. The ×10 retry then runs only when bBIOSRead is true. A value that was scaled and found on the first pass stays cached and matches on later calls, so it needs no retry. I should check whether other retry or scaling spots reuse cached values the same way. A test should call this path several times with a BIOS value that is missing from the table both before and after scaling, and check that m_Vol1 is scaled only once.